The main menu's lists that are filled from data have no test coverage when run in the player's scene. Nothing checks that the level-up panel names the products a new level unlocks, each with its brand, or that the settings screen's style groups section lists each group by name and opens that group's link when its button is clicked. A regression here would show blank or wrong rows, or a dead link button, and nobody would notice. I want a test that drives the real menu and pins down these lists and the link behaviour.

I boot the game in-process with `BootTests.InProcess` and use the `Shown<T>()` helper to get at views. That gives me a real `menu.ViewModel`, so I can reach the level-up popup honestly instead of building the panel by hand. I do it by giving the player exactly `GetLevelConfig(1).RequireXp` through `UserDataService.EarnXp` and then calling `DoPopup`. The panel's `CollectionView` should then hold `UnlockElementView` children, and I read each child's `ProductNameLabel` and `BrandNameLabel`. The expected names come from the game's level and product data, in the order the collection shows them, so the test also pins that order.

For the settings screen, I open it through `ShowSettingsCommand`. I then go to the style groups section with `NGUIHost.Click` on `StyleGroupsButton`, the same way a player would, and don't set the view's state directly. That way the button's wiring gets tested too. The expected group names, "Street Style" and "Office Chic", come from the configured data.

Opening a URL can't be observed directly in the test host. The host probably logs "Application.OpenURL <url>" when a URL is opened, so I hook `Application.logMessageReceived` while I click each group's `LinkButton`, and I unhook it afterwards so it doesn't leak into other tests. Collecting every message rather than filtering them means any stray log during the clicks also fails the test. I check both URLs in order, which proves each button opens its own group's link and not a shared or shifted one. Using a temp directory with a GUID keeps the save data separate from other runs.